Several local variables in the SML communication code have names that say nothing about what they hold. In the routine that turns each ChildList plus its sibling ChildListQuantity into a single ChildList with a Qty attribute, a variable called "number" actually holds a character index into the string. In the set-request builders, the octet strings for the parent and child OBIS codes are named obj1 and obj2. This makes the code harder to follow and review. Please give these variables meaningful names. Behaviour and the generated messages must stay exactly as they are.

The string conversion loop runs while CHILDLIST_WITHOUT_QTY still occurs in the string. Each pass finds that tag, removes it and inserts a Qty="0" placeholder. It then uses the placeholder's indentation to find the sibling quantity element, copies its value into the Qty attribute and removes the quantity element. In two places it stores an offset into the string in a variable called number. First it holds where the ChildList tag sits, then where the quantity start tag sits. Both values are positions passed to Remove, Insert and Substring, and neither is ever a count. Anyone reading the loop for the first time could take number for the quantity being copied, and the quantity is a separate thing that gets extracted into tempString. The name works against the comments that explain the algorithm.

The set-request builders have the same kind of problem. One builds a request with a tree path of length 1 for obisCodeParent. Another builds a length-1 path for obisCode. A third builds a length-2 path made of obisCodeParent followed by obisCodeChild. Each wraps the codes in _OctetString objects called obj1 and, for the child code, obj2 and appends them to ParameterTreePath.TreePathStrings. In the two-element case the order of obj1 and obj2 matters, because parent must come before child. Numbered names hide which object is which, so a swap would be easy to miss in review.

I'll rename number to position, since it is reused for two different offsets. I thought about splitting it into two variables, one for the ChildList offset and one for the quantity offset. But the loop already reuses a single working variable in the same way as tempString, and one accurate name changes the least. In the builders, each octet string gets a name matching the OBIS code it wraps: objCodeParent, objCodeChild and objCode. The names follow the parameter names, so the link is plain without any comment. I'm not pulling the repeated octet-string setup into a helper, because the request is only for clearer names.

Nothing else should move. Every use of number within the loop has to become position. That covers the Remove and Insert right after IndexOf, the lookup of the quantity start tag, the Substring from that offset and the final Remove. If I miss one, it either fails to compile or refers to something else. The declaration stays before the loop and is initialised to 0 as it is now. The comments already describe positions and prefixes, so they need no edits. The method signatures, the Qty values set on ParameterTreePath, and the ParameterName assignments all stay untouched. All these variables are locals in their own methods, so nothing outside the file can depend on their names.

There are no behavioural edge cases, because this is a pure rename. The existing weak points stay exactly as they are, such as IndexOf returning -1 when the indentation does not match. Hiding or changing them here would be out of scope.

Tests should show that the output does not change. For the conversion, an input with nested ChildList elements, each with its ChildListQuantity sibling at the same indentation, should produce the same Qty values and have the quantity elements removed, as before. For the builders, the serialised set requests should be byte-for-byte the same as before. In the two-level request especially, TreePathStrings must hold the parent code first and then the child code, with ParameterName set to the child code.